The Puyo hop definitions for Choot and Estecoon are each declared in one place, so related logic, such as validation, lookup helpers or generated members, cannot be kept in a separate file. I want these declarations extendable across files without changing their public shape or existing behavior.

Right now PuyoHopDefinition is a readonly record struct carrying JumpHeight, XPixels, LaunchSearchStep and further fields, and PuyoHopDefinitions is an internal static class holding the per-type hop table, indexed by PuyoHopType through a Dictionary that throws KeyNotFoundException for a missing type. Both are closed declarations, so any additional members have to go into this same file. Marking both as partial lets another file add members to them. I prefer this over a wrapper type or extension methods, because extension methods cannot add static state to the table class and a wrapper would change how callers reach the data.

Adding partial changes no field, accessibility or behavior, so the record's equality and the dictionary lookup stay the same. The other halves have to be declared partial as well: partial record struct in the same namespace, and partial class, or the build fails. Tests should check that an existing hop type still returns the same values and that an unknown type still throws KeyNotFoundException.